The entity's "is animation playing" property is misspelled as IsAimationPlaying. It reads badly, makes the API harder to find through autocomplete and search, and invites further copies of the typo. It should be spelled correctly, as IsAnimationPlaying, everywhere it is used.

EntityBase exposes a boolean property named IsAimationPlaying. EntityMovement reads it in two places, once in Move and once in the method that handles running. Both places use it together with CurrentAnimationString() to return early while "HitBack" is still playing. The logic is right and only the name is wrong. I want to fix the spelling at the source rather than add a correctly spelled alias next to the old name, because two names for one property would confuse people. A plain rename keeps one canonical name.

Because the property is public, every caller in the project has to be renamed at the same time or the build breaks. That includes these two checks in EntityMovement, and probably other scripts too, which I still need to search for. The compiler will catch any I miss. Nothing changes in behaviour, so no new test is needed beyond confirming that movement still stops during HitBack.